The player has no way to step off a vehicle on purpose. Today the only path that takes the player off a vehicle is the kill handling, when the player is riding and gets killed. The pad controls should let the player press A while riding to get off where the vehicle stands, and a lover riding behind should be set down behind it and react, the same as now. This matters because once boarded, the player should be able to leave the vehicle and carry on on foot.

Right now the dismount logic lives inline inside kill(), in the branch where no == playerNo and isMobile. It unparents the player and puts them at Mobile's position. It clears isMobile, sets mobileNo to -1 and calls stopSound(). If a lover is still parented, meaning they are riding along, it unparents them and places them 1.5 units behind the vehicle's forward. It then clears their SitDown, freeze and wait, has them shout "Oh!\nno!!!" or its Japanese line, and makes them look at the player. A voluntary dismount on the A button needs exactly this sequence, so copying it would leave two places that drift apart.

I'll pull that block out into a private getOff() method next to kill(). The branch in kill() then just calls it, so behaviour on death stays identical. The new pad handler's A action can call it while riding, and afterwards it handles its own extras: AimWeaponOff() and resetting the player's SitDown. I'm keeping those outside getOff() because kill() never did them, and moving them in would change what happens on death.

One edge case is the lover guard. It checks lover >= 0 and that the lover's parent is non-null, so a lover who isn't riding is left alone. I also note the position is taken from Mobile before anything else moves it. A test should board the Jeep with A, drive it, press A again, and then assert these: isMobile is false, the parent is null, the player's position equals the Jeep's position, and no exceptions occurred.